The stat serialization code uses vague loop variable names like `i`, and a temporary `len` that serves no purpose. This makes the read and write paths harder to follow. Rename things so intent is obvious, with identical wire format and behaviour, matching the cleanup elsewhere in the networking code.

In StaticStats the read path stores rdr.ReadByte() in a local `len` and uses it only to size the Stats array. The write path filters Stats to non-null values, writes the count as a byte, then loops with a variable named `i`. For each entry it writes the key byte, then either a UTF string or an int, depending on IsUTF(). The name `i` suggests an index but actually holds a KeyValuePair, which is misleading next to the indexed for-loop in the reader. I'll inline the byte read into the array allocation and rename the loop variable to `stat`.

Behaviour must not change. The count byte is still read exactly once, before the loop, so read order is preserved. The write order is also untouched. ObjectStats has the same pattern and gets the same rename, and the other networking loops get names that fit. A round-trip test of StaticStats with mixed UTF and int stats, including null values being skipped, should produce byte-identical output before and after.